The codebase mixes two root namespaces. Some types sit under `Storage.*`, such as `Storage.Plugins`, `Storage.CrmDataProvider.WebService` and `Storage.Plugins.CheckLicense`. Others, including the Titan settings types, still sit under `ALVORIA.*`. The remaining `ALVORIA` namespaces and references should move to `Storage` so the project uses one consistent root.

The settings file declares `SettingsEntity` inside `ALVORIA.CrmDataProvider.Titan.Settings`. It imports licensing, properties and the Server2Server ADAL code from `ALVORIA.CrmDataProvider.*`. It also defines the `Debugger` and `UserDebugger` aliases against `ALVORIA.CrmDataProvider.PerfectCoding`. Other code already lives under `Storage.*` and still has to reach back into `ALVORIA` through usings and aliases such as `Settings = ALVORIA.CrmDataProvider.Titan.Settings`. The half-finished rename is the root cause. Adding bridging usings would only keep the split alive, so I'd rather rename every `ALVORIA` namespace outright.

A namespace rename only works if it lands everywhere in the same step. The namespace declaration, the imports and both aliases change here. The same goes for every other file that declares or imports these namespaces, including fully qualified references like `ALVORIA.CrmDataProvider.Titan.Settings.SimpleSettings.Upsert` and the `eProduct` / `eProductType` arguments. `SettingsEntity` is marked `[Serializable]`, so I'd probably check whether stored or serialized data records the old type name. The build itself is the main test: it must compile, and a search should find no `ALVORIA.` left.